The prefab-building code has several near-identical helpers for wiring pointer events to persistent listeners. One appends to an existing EventTrigger, one always adds a new one, and one also takes an argument. Callers pick between them somewhat arbitrarily. I want a single shared helper used everywhere, so event wiring behaves the same in every prefab and is easier to maintain.

Right now Program is a partial class whose files each grew their own way of adding EventTrigger entries. OnPointer fetches or adds an EventTrigger and appends an entry with a persistent listener. Entry takes a trigger that the caller already added, and the furniture code calls go.AddComponent<EventTrigger>() directly. The scene-creator file has On, which does what OnPointer does and can also pass a fixed argument. Since On already covers both other cases, I'll keep it as the one helper. I'll move it into the shared file next to Canvas and Obj, type the target parameter as UnityEngine.Object, and delete OnPointer and Entry. Spelling out the type matters because `object` is also in play and the file may not import UnityEngine.Object under that name.

Every OnPointer call site, this title-screen file included, then becomes On with the same arguments. The furniture site changes from AddComponent to get-or-add. That is equivalent only if the furniture GameObject has no EventTrigger yet, and I still need to check that. When arg is null, listeners are registered with no argument, exactly as before. A test should confirm that hover and click entries still fire their methods after the prefab is built.